When two tags are read in quick succession, the green stack light goes off too early: it switches off 1.5 s after the first read, even though the second read turned it back on. The light should stay on until 1.5 s after the latest read, so operators can trust it.

On a successful read with IO enabled, the page calls mIOCtrl.SetSLGreen(true) and assigns a new Timer to stackLightFlashTimer, whose callback calls SetSLGreen(false). A second read overwrites the field but never stops the earlier timer. That earlier timer still fires on its original schedule and turns the light off while the second read's window is still open. The fix is to dispose the previous timer before creating the new one. I could instead reschedule the existing timer with Change, but the callback is created inline with the new timer. Disposing first is the smallest edit and keeps that pattern. One edge case: Dispose does not stop a callback that is already running, so a switch-off landing at that exact moment can still get through. That window is tiny, and I'm leaving it.

The test reads one tag, waits 1 s, then reads a second. It counts "SLGreen 1" on the io device to confirm each read turned the light on. It then waits another second, past the point where the first read's timer would have fired. At that point no "SLGreen 0" may appear after the last "SLGreen 1". Finally it checks that the light does go off within the wait time after the second read.